When a candidate rectangle starts left of an occupied column and extends past that column's right edge, the occupancy check treats it as free space, even though it covers the column entirely. Such wide rectangles should count as overlapping, so placement never puts them on top of already occupied space.

The horizontal check against each entry of alreadyOccupySpaceMap first asks whether nowRectangle.X lies outside the column's span. If it does, the loop skips the entry when the candidate ends before the column's X, which is correct for a rectangle wholly to the left. It also skips when the candidate's right end is past the column's right edge. That second rule is wrong. A rectangle that starts left of the column and ends beyond it fully spans the column, but it gets skipped as if it did not overlap. The comment states the same faulty intent.

The real second case is "wholly right," which means the candidate's left edge lies beyond X + Width. So I compare nowRectangle.X with the right edge instead of comparing the candidate's end, and I update the comment to match. That case can only come from the right-hand part of the outer condition, so all remaining left-starting candidates that reach into the column are now treated as overlapping. I keep the strict comparisons, so boundary behaviour when edges touch stays as it is. Tests should cover four cases: a candidate spanning the whole column is reported as overlapping, a candidate wholly left or wholly right is skipped, and a candidate entering from the left still overlaps.